The wireless helper methods (Scan, the join routine, disconnect and the connection-status query) store results in vague or misleading local names. `ret` and `bssidRet` hide that they report whether a wait handle was signaled before its timeout. `bssidSize` sits right next to `size`, the byte length of the response buffer, yet holds the value returned by `GetBssidResponse`. In the event handler, a local named almost exactly like the `rs9110_LwipNetworkStatus` field makes the comparison hard to read. I want names that say what each value means, with no change in behaviour, timeouts or exceptions.

Each of these methods follows the same pattern. It resets an event, sends a request such as `ScanRequest`, `BssidRequest`, `JoinRequest`, `DisconnectRequest` or `QueryConnectionStatus`, then calls `WaitOne` with a timeout. If the wait returns false, it throws `NetworkInterfaceExtensionException` with `HardwareCommunicationTimeout`. The boolean is always called `ret` (or `bssidRet`), which reads like a status from the hardware rather than "the wait was signaled in time". In `Scan` the problem is worse. `size` holds `BssidReponseSize` and sizes the `ScanRsp` buffer, while `bssidSize` holds what `GetBssidResponse` returns, and that value becomes the method's result. That result is probably a count of entries rather than a byte length, and the two names invite mixing them up. I should check what `GetBssidResponse` actually returns before settling on the name `bssidCount`.

I'll rename the wait results to `signaled` and `bssidSignaled`, and the scan result to `bssidCount`. In the connection-status event handler, I'll rename the local `_rs9110_LwipNetworkStatus` to `networkStatus`. Then the comparison against the field `rs9110_LwipNetworkStatus` and the assignment to it read as "fresh value versus stored value" instead of two near-identical identifiers. Everything else stays exactly as it is: the timeouts of 5000, 15000, 10000 and 3000 ms, the `true`/`false` second argument to each `WaitOne`, the `== false` checks, and the odd `return bssidCount ;` spacing.

The code suggests two other approaches. I could flip the checks to `!signaled`, or pull the repeated reset–request–wait–throw sequence into a shared helper. Both are reasonable, but they change structure rather than only naming. A helper would also have to handle the differing `exitContext` arguments and the `Synchronized` attributes, so I'm keeping this a rename only. That way it can be reviewed at a glance.

Nothing outside these method bodies depends on local names, so there are no callers to update. Public signatures such as `Scan(uint channelno, string SSID, out byte[] ScanRsp)` keep their parameter names. No behaviour changes, so the existing tests should still pass as they are. If there is coverage to lean on, it should pin down that a wait timing out still raises `HardwareCommunicationTimeout`. It should also pin down that `Scan` still returns `GetBssidResponse`'s value and fills `ScanRsp` at `BssidReponseSize` bytes, and that a changed network status still triggers `lwip_network_uptime_completion_Helper` with the right flag.